Two bugs in the player motor break runs. If the player jumps during a head-start, they stay stuck in the jump state after landing, so the first jump after the head-start does nothing. A restart in the middle of a run can also leak the previous run's pending timers and its raised fall gravity into the new run. A landing should always end the jump, and a restart should start clean.

In OnCollisionEnter2D, a hit on "Ground" while HeadstartBool is true does nothing. The Jump animator flag stays set, gravityScale stays at whatever the fall raised it to, the sound keeps playing, and IsJumping stays true. A jump made during the head-start therefore never finishes, and the jump after the head-start is probably refused because IsJumping is still set. The fix is to make landing unconditional: clear the animator flag, restore GravityScale, clear IsJumping and stop the sound every time. Only re-enabling B_Jump and B_Slide stays gated on !HeadstartBool, because the buttons should stay hidden during the head-start.

On reset, the motor clears its flags but leaves its coroutines and any pending Invoke calls running. Gravity also stays at the fall value if the restart happens mid-fall. I will stop all coroutines, cancel invokes and restore gravityScale there. Other timers, such as chunk placement and the power timers, may live on other components and need their own look. Tests should cover three things: a jump during the head-start ends with IsJumping false and B_Jump hidden, and the next jump rises. A restart mid-fall leaves gravity at the base value. No stale chunk appears from an earlier run.